On the estimate screens, the labor rate, paint labor rate and P&M rate fields show values a hundred times too large. A labor rate of 45 shows as "4500". These rates are amounts, not fractions. Only the tax rates are fractions that should be shown as percentages. The fields should show the stored amount as it is, so users see and edit the real rate.

Right now this mapper builds every rate text field the same way: it multiplies the value by 100 and formats it with CultureInfo.InvariantCulture. That fits TaxRate and TaxRateLabor, which are stored as fractions. LaborRate, PaintLaborRate and PMRate are money amounts, though, so scaling them inflates what the user sees. The comment above these lines repeats the same wrong idea and calls all of them fractions. I'm going to stop multiplying for the three amount fields and format the value directly. I'll keep the invariant culture, the HasValue check and the empty string for missing values. The tax fields keep the ×100, and the comment will say which fields are amounts and which are percentages.

The sibling mapper has the same bug in LaborRateField and PaintLaborRateField, so I'm fixing it in that mapper too. That one formats with the device culture, and I'm leaving that as it is. I should also check the reverse path that parses these fields back into the model. If it divides labor or P&M by 100, it has to stop, or edits would round-trip wrong. A test should pin down four things: LaborRate 45 gives "45"; PMRate with decimals keeps its digits in invariant form; TaxRate 0.2 still gives "20"; null rates give empty fields.